In the D3 viewer settings constructor, the analysis position lock arrays are sized with the hex literal 0x3, and the perspective angle assignment has redundant parentheses. Both read oddly next to the surrounding code. Make these lines plain and consistent with the rest of the constructor, with no change in behaviour.

The constructor sets up m_bAnalysisPosLockFlag and m_iAnalysisPosLock as three-element arrays. The comment right above them says they always start with three entries and that Clone copies them by length. The size is written as 0x3. That is the same value as 3, but the hex form hints at a bit mask or flag, and no such meaning exists here. Nearby, m_perspectiveAngle is assigned D3ViewerConstants.DefaultPerspectiveAngle inside needless parentheses. I'm switching to the decimal literal and dropping the parentheses so the code matches the comment and the other assignments in the constructor.

I'm deliberately keeping the literal 3 rather than adding a named constant. The comment already explains the count, and a new constant would grow a cosmetic cleanup into a wider change. The array lengths and the assigned angle stay exactly the same, so Clone and anything else that reads these fields behaves as before. A test would only need to confirm that both arrays have length 3 after construction and that the perspective angle equals the default.